The amplifier enum has been renamed to one consistent set of members: None, TQAmpClassic, TQAmpV2. This uncertainty calculation still switches on the old Classic and TQAmpV3 names, so it no longer builds. It should use the new names and keep choosing the same area calculation for each amplifier kind.

In the uncertainty helper, the switch on sc.Sensor.AmplifierType has one branch for Classic and one for TQAmpV3. The Classic branch computes intercepts and slopes and then halves Area. The TQAmpV3 branch calls TQMeasurementCalculationHelper.CalculateAreaTQAmpV3 and passes a counter out parameter. TQAmplifierTypes has now been consolidated to None, TQAmpClassic, TQAmpV2 (plus UNIVERSAL, which the label converter still uses), so neither old label exists anymore. The measurement helper already maps its TQAmpV3 case to TQAmpV2, so the newer amplifier is the V2 one. I rename Classic to TQAmpClassic and TQAmpV3 to TQAmpV2, and leave both bodies unchanged.

I keep the name CalculateAreaTQAmpV3, because the measurement helper still calls it by that name. Renaming it would be a separate change. Amplifier types this switch doesn't handle still fall through as before; I'll check whether UNIVERSAL needs a branch. A test should confirm that a TQAmpClassic sensor gets the halved area and a TQAmpV2 sensor goes through the V3 area routine.